The class that classifies card numbers and strips non-digits from track data has an unclear name, `WbF`. One file already aliases it as `CreditCard` while every other caller uses the raw name. Call sites should read consistently and say what the type is.

Today this file uses `WbF` in two ways. `CardType()` calls the static `WbF.E` on `L()`, and the track 1 and track 2 parsers create a `WbF` to strip non-digits from the card number before storing it. Many other files do the same. One file hides the name behind `using CreditCard=WbF;`, so the same type appears under two names depending on where you look. I am renaming the class itself rather than spreading that alias to every file. Per-file aliases would have to be kept in sync, and the existing alias would clash with a type called `CreditCard` once the rename is in place, so it has to go.

The change is purely a rename. Every `WbF.E(...)` call and every `new WbF()` becomes `CreditCard`, and the method names (`L`, `h`, `R`, `s`, `Z`) stay as they are. The comment in the track 1 parser that names the class needs updating too. A local variable still called `wbF` can stay, though it reads oddly. Any remaining reference in files I have not touched yet still needs a look, and the compiler will find those. No behaviour should change, so the existing card-type and track-parsing tests should pass as they are. The main check is a clean build with no leftover references to the old name.